The code that writes a file by way of a temporary file plus an overwriting move now exists twice: once in the session vault's store path and once in the organizer file export. I want one shared routine for this, so that both writers behave the same way and any later fix to the write-then-move logic only has to be made once.

Today SessionVault.Store turns the value into UTF-8 bytes and protects them. It then writes them to a temporary file named after the target plus a GUID and ".tmp", and moves that file over the target with overwrite. Its finally block clears the plain buffer and deletes any temporary file left behind. OrganizerFileExport repeats the same temporary name, write, overwriting move and cleanup inline, but for raw bytes. I will pull that sequence out into an internal SessionVault.Replace(path, bytes) that takes bytes which are already final. Store then only protects and hands off, and keeps clearing the plain buffer in its own finally. Because the protected output is created inside the try, the plain buffer is still cleared if Protect throws. The doc comment about readers seeing the old file or the whole new one moves to Replace, since the guarantee now belongs there.

The export still checks the stamp and the path before it writes, and those checks stay in place. A test should pin down three things. Replacing an existing file leaves exactly the new bytes there. No ".tmp" sibling is left behind after a successful write. The temporary file is removed when the move fails, for example when the target is locked.